Success checks on server replies compare the reply's ErrorCode against several differently named "no error" constants, depending on the file. The education screen's add-friend handlers should check against the one shared server error code for success, so every reply path agrees on what success means.

Both notification handlers in EducationController cast msg.UserInfo to HTTPMessage and return early unless httpMessage.ErrorCode equals ServerErrorCodes.ErrorCodeNone. The first then shows the "Sending successful" alert; the second goes on to read the originating HTTPRequest. Other callers do the same check against WebSocketErrorCode.Success, GameHTTP.WebSocketMessageError.NoneError or WebApiRequestErrorCodes.Success. With ErrorCode typed as ServerErrorCode, the old per-file constants probably no longer match that type, and they keep "success" defined in several places at once.

I am comparing directly against ServerErrorCode.NO_ERROR instead of going through the alias names that remain for older callers. Code I am already touching should use the canonical value, so that the aliases are not spread further. The early-return logic stays the same. Only the success value changes. Every other file that still uses the old success constants needs a look too. A test should pin down two cases: a reply with NO_ERROR shows the alert or goes on, and any other code returns early without doing either.